The notification enums are being consolidated into a smaller, shared vocabulary of notification types and event categories, and the calendar notification screen still uses the old member names. Once the old members go away, that screen no longer builds. Its behaviour must survive the move. It still needs to announce a deletion to the tab bar, and its badge handlers still need to ignore notifications of unknown type. The delete action on a notification row should keep doing what it does today: some categories, and surveys, are removed on delete, and every other category opens as if tapped.

The calendar fragment touches the notification enums in four places. UpdateTabBarNotificationsInApp sends a Delete change through NotificationMessagingCenter tagged with NotificationType.AppNotification. The row delete handler checks for JudgingEvent, CancelEvent and MessageFromGuardians, or IsSurvey. For those it only calls DeleteNotificationsFromNotificationList, and it treats any other category like a normal tap. The badge refresh and OnDeleteAppNotifications both bail out unless the fragment is visible, _isLoadTabBarUI is set, and the type is not UnknownNotification.

The fix is a mapping onto the consolidated names. AppNotification becomes Alert and UnknownNotification becomes Unknown. The three remove-only categories become AlertResourceReservationDeclined, AlertInvite and Messages. The category mapping does not follow obviously from the old names, so I want to check it against the enum definitions rather than guess. The overview screens are getting similar updates, so keeping the calendar's set consistent with theirs matters. I could keep the old names as aliases and avoid touching callers, but that keeps two names for one meaning. Nothing should depend on the old names, so renaming at each call site is cleaner. The guard conditions keep their exact shape; only the sentinel they compare against changes. IsSurvey stays in the delete condition as it is.

Other call sites change alongside this one. The messages screen, the come-go overview, the processor subscriptions and the message folder now use Badge, Alert, Unknown and Irrelevant, and NotificationArea.Presence. Any remaining use of the old members elsewhere still needs a search. A test should pin down a few things. Deleting a row in each of the three categories, or a survey, removes it without opening anything, and other categories open. A change with type Unknown leaves the badges untouched. The tab bar update carries the Delete change type with NotificationType.Alert.